In the AMoAd ad template built by WebViewAmoad, tapping the ad in Safari does not open the ad link, and the ad card's layout is off. The inline onclick handler and one CSS rule in the generated HTML are malformed. The ad should open its link correctly and render with the intended size and positioning.

The template string builds an anchor whose onclick attribute is delimited by single quotes, but inside it window.open is called with '${NATIVE_LINK}', also in single quotes. The HTML parser ends the attribute at the first inner quote, so the handler is cut short and never runs. On Safari the link then falls through to the unity: href and does not open in a browser as intended. The fix is to quote the URL with double quotes, written as escaped \" in the C# literal, so the attribute stays intact. I keep single quotes for the attribute itself, because every other attribute in the template uses them and changing the outer quoting would be more disruptive.

Separately, the .amoyanyan1_cont rule has "position:relative" with no semicolon. CSS then reads it together with the following width declaration as one invalid declaration, so both position and the computed width are dropped. Adding the semicolon restores them. A test should check that the generated HTML keeps the onclick attribute whole and that each declaration in that rule ends with a semicolon.